When a user switches the option (A, C or D) for the intermediary bank or the beneficiary bank, the bank validation is not run again. Errors shown under the bank field can stay stale: an error may remain after the option that caused it is cleared, or be missing after the option makes the entered value invalid. Any change to these options should bring the bank field's validation up to date at once. Separately, one routine shows an exception in a message box and then returns as if it had succeeded. After showing the message, the failure should reach the caller instead of being silently swallowed.

Right now the `IntermediaryBankOptionD` setter, like its siblings, raises only its own name. Rules E04000410 and E04000420 are registered under "IntermediaryBank" but also read the option flags. The registration comments say that the beneficiary bank pair works the same way under "BeneficiaryBank". Since nothing passes a flag change on to the bank name, those rules never run again when only a flag changes. `OnPropertyChanged` already has an else-if chain that re-raises related names, such as the branch that raises "ExchangeMethod". So I will add two branches there. One maps IntermediaryBankOptionD/A/C to "IntermediaryBank" and the other maps BeneficiaryBankOptionD/A/C to "BeneficiaryBank". I still need to check that the beneficiary option properties use exactly those names.

I could instead register the rules under each flag name as well, or raise the bank name inside every setter. The first would report errors against the flag rather than the bank field. The second spreads the same fix over six setters. The central chain follows the existing pattern and keeps the mapping in one place. I also need to rule out recursion. The re-raised names "IntermediaryBank" and "BeneficiaryBank" do not match any of the new conditions, so they cannot loop. The setters still raise only when the value actually changes. The comments on the setter and at the rule registration currently describe the old behaviour, so they need to change too.

For the catch block that shows `ex.Message` and then returns, I will rethrow with `throw;` after the message box. That keeps the stack trace and lets callers see the failure. Callers of that method still need a look, because an exception they never saw before could now go unhandled, or be reported a second time. Tests should check three things. Toggling each intermediary option re-raises "IntermediaryBank" and re-runs its rules. The same holds for the beneficiary options. The failing routine now throws after showing the message.